In the users screen, ticking or unticking a row's checkbox acts on whichever row is currently selected in the grid, not on the row whose box was clicked. Ticking an unselected row can queue the wrong user for deletion, or crash if nothing is selected. Unticking can leave a duplicate entry behind. After a delete or an edit, the list of account entries that goes with the ticked users keeps old entries while the user list is emptied, so the two drift apart. Each checkbox should act on its own row, and both lists should always stay in step.

Today `McCheckBox_checked` and `McCheckBox_Unchecked` both read `itemsUsers.SelectedItem` as the `Utilisateur` to work on. Clicking a checkbox does not have to select its row, so the user added to or removed from `deleteList` can be a different one. If no row is selected, `element` is null and reading `IdUtilisateur` throws. The fix is to take the user from the checkbox's own `DataContext`, which in a grid row is the bound item. That also fits how the article screen's checkbox handlers are being changed, so the two screens behave the same.

The unticking loop walks `deleteList` forward and calls `RemoveAt` on a match. The entry that slides into the freed index is then skipped, so a user queued twice in adjacent entries keeps one entry. Walking from `Count - 1` down to 0 removes every match, because removing an entry only shifts the ones already visited. The body keeps looking up the index with `IndexOf`. Going backwards, that still finds an entry with the same user id, so the right number of entries goes.

The delete handler and the edit handler both clear `deleteList` but not `deleteListComptes`. The checked handler appends an account entry for each ticked user, so after a delete or an edit the account list keeps stale entries that no longer line up with the users. Both places need to clear `deleteListComptes` too. I am leaving the edit handler's choice of `deleteList[0]` and its checkbox state as they are.

A test should tick a row that is not selected and check that this row's user is queued. It should tick with nothing selected and expect no crash. It should queue the same user twice, untick once, and check that none of that user's entries remain. After a delete or an edit, both lists should be empty.